The comments in the EncryptionHelper code in EAManager have typos and one wrong statement. "Propwerties" and "symetric" are misspelled. In the decryption routine, a comment says it calls encryption on a child object when it actually decrypts it. `Decrypt` also declares its MemoryStream as null and assigns it on a later line, under two comments that contradict each other. I want the comments spelled correctly and matching what the code does, and that setup made direct, so readers aren't misled. Behaviour must not change.

The object-decryption routine walks the object's non-indexed public properties by reflection. For each non-value-type property it reads the value, and if it is not null, calls `EncryptionHelper.DecryptObject` recursively on it. The comment above that call says "Call encryption on child object", which is wrong and could send a reader looking for an encryption call that isn't there. I'll change it to say decryption. The other recursive routine has the same "Get Propwerties" typo. I'll fix it in both places, and correct "symetric" in the comments of both `Decrypt` and `Encrypt`.

In `Decrypt`, `ms` is declared as null under a comment calling it the stream "used for decrypting our data". The next comment calls it the stream "used to hold the decrypted data", and only then is it assigned a new MemoryStream. The null step does nothing, and the first comment disagrees with how the stream is used: it is the target the CryptoStream writes decrypted bytes into. I'll declare and construct it in one statement and keep the accurate comment. I'm not wrapping the streams in using blocks or changing disposal here. That would change lifetimes around the later read of `ms`, and this pass is only about readability.

Nothing else needs to change. Key and IV handling, Base64 decoding and the recursion logic all stay as they are, and no callers are affected. A behaviour test is still worth having or keeping: a round trip through `Encrypt` and `Decrypt` with a fixed key, plus a nested object through the object encrypt and decrypt routines, should give back the original strings. That confirms that merging the MemoryStream declaration changed nothing.